Several spots in the template-system and system-builder code declare locals that are never used again: a result held only to be returned, an out dictionary that nothing reads, and an unused FileInfo variable. They clutter the code and trigger unused-variable warnings. The cleanup must leave behaviour unchanged.

In the template code, the method that resolves features for a model name stores the result of GetFeatures in a local called features and returns it on the next line. ModelNameMatch declares a replacements dictionary only so it can pass it as the out argument to RegexHelper.Match, then ignores it. The right fix is not to remove the out parameter from RegexHelper.Match, since other callers probably read the replacements. So I return the GetFeatures call directly and use a discard in ModelNameMatch. In the system builder, the code creates a FileInfo with an object initializer that sets Attributes to Normal and keeps the object in a variable named attributes that is never read. A comment explains that setting Attributes writes to the file on disk.

Setting Attributes on new FileInfo(filePath) directly keeps that side effect and needs no comment. I have to be careful there, because the attribute change on disk must still happen. None of these edits change what the code does, so the existing tests should pass as they are. If there is no test yet, it would be worth one that checks a read-only file really comes out with normal attributes.